In GetCalibrationScanModeFolder, the local variables are named after a "robot" folder hierarchy even though the method builds calibration scan folders. This misleads anyone reading or changing the code. The names should match the calibration scan concept, and behaviour must stay exactly the same.

The method asks GetCalibrationScanSizeFolder for the parent path and stores it in robotSizeFolder. If that directory exists, it appends "\\WSL" into robotScanModeFolder, tries Directory.CreateDirectory inside a try/catch, and returns that path. Otherwise it returns "". The logic is correct, but the "robot" names probably carry over from a similar robot-folder method, so they suggest this code works with robot directories when it does not. I am renaming the two locals to calibrationScanSizeFolder and calibrationScanModeFolder so they match the method name and the getter they come from.

This is a rename only. The Directory.Exists check, the "\\WSL" suffix, the catch block and the "" fallback all stay as they are. Both names are locals inside this one method, so no callers or other files change. No new test is needed. Any existing test that checks the returned path, both when the size folder exists and when it does not, should still pass unchanged.